The report test never pauses and resumes a fight partway through a round, so nothing checks that a pause leaves the fight clock and the report timeline intact. I want the existing scenario to include a mid-round pause and resume and still find the YP at 01:28 in the report. If pausing shifted or reset the clock, reports would show wrong times without any test failing.

Today the report scenario starts an individual fight and waits 2. At 01:58 it scores APBD once, BD twice and a CAIR foul. It waits 30, scores YP, pauses, goes back and generates the report. The only pause is the final one, after all events are recorded, so the pause/resume path in PanelLutaIndividual never runs between two scored events. A bug where resuming skips or repeats a second, or restarts the round time, would go unnoticed.

Rather than writing a separate test, I'll click onButtonIniciaPausaClicked twice in a row, pausing and then resuming, right after the "wait 30" and before the YP attack. There is no wait between the two clicks, so no time should pass and the YP should still land at 01:28. The assertions on the report timeline stay as they are; that is exactly the point, since they must still pass with the pause in place. I'll update the comment to say the 01:28 event comes after a pause. The closing pause before going back stays as it is.